The EPCA0 peripheral model for the SIM3C167 device, and its sibling device models, name toolchains and pin modes inconsistently. One model says KeilC51, others KEIL or Keil_v510, and the ECI pin mode is DigitalInput in some and Digital_Input in another. Each should use the current, uniform toolchain and pin-mode names, so the models match what the rest of the project now expects and the ECI pin is set up the same way everywhere.

Today this model registers SI32_EPCACH_A_Type.c under AssociatedToolchain.KeilC51. It also declares EPCA0_ECI with RequiredIOMode = PinIOMode.DigitalInput. The sibling models each spell the Keil toolchain their own way, as KEIL or Keil_v510, and one of them uses ToolchainAll for the all-toolchain case. The ECI pin mode also varies between DigitalInput and Digital_Input. The enum names appear to be settling on Keil, All and DigitalOpenDrainInput, so these per-file spellings probably no longer line up with the enums. I take Keil and DigitalOpenDrainInput here, matching the sibling files that change alongside this one. I leave the doubled-backslash path string, the SiM3xxxx group and the initialization priority as they are.

The ECI comment says the pin must be a digital input. The new value still fits that reading, but the wording should probably say open-drain input so it matches the code. The other files that change with this one, and anything else that uses the old enum names, still need a check. A test should build every device model and confirm that each EPCA0 model sets ECI to the same pin mode. It should also confirm that the EPCACH source file is attached to Keil only, or to All where the model intends every toolchain.